When a worktable plan run fails or exits early, the "background method running" signal stays set, and listeners never hear that the plan ended. The UI can stay stuck waiting. Every end of a run, failed or early-exit, should clear the signal and report failure to subscribers.

At present the early-exit path around line 81 sets IsViewEnabled to false and returns without touching _signalForBackgroundMethodRunning. So anything waiting on that signal keeps treating the background method as running. The catch block near the end has the same problem. It logs the exception as CoreEngine_Connection_Failed_msg, and its comment says on purpose that no completion event is published. That means subscribers to WorktablePlanCompletedEvent never learn that the run ended. I want both exits to clear the signal the way a normal completion probably does. In the catch I also want to publish WorktablePlanCompletedEventArgs with IsFailed set to true, and update the comment to match.

I could put a single Reset in a finally block, but the early return and the success path probably handle the signal differently, so I keep the Reset explicit on each exit. Subscribers to the completed event still need a check that they handle IsFailed correctly. Tests should confirm two things. After an exception, the signal is reset and one failed event is published. On the early-return path, the signal is reset.